Several methods in the launcher and the installer form carry a MethodImpl NoInlining attribute that serves no purpose. It clutters the code and keeps the JIT from optimizing normally. These attributes should be removed so the methods read as ordinary code, with unchanged behaviour.

Right now Main, RegisterApkProtocol and IsProtocolResource in the launcher's Program class all carry MethodImpl(MethodImplOptions.NoInlining). So do the AppForm constructor, parsing_apk_information, adjustWindowsDisplay and install_apk_proc in the installer form. None of these methods relies on its own stack frame as far as I can tell. I don't see GetCallingAssembly, stack-trace lookups or reflection on the caller, so the attribute only stops the JIT from inlining. For an entry point, a constructor and UI handlers that hardly matters anyway. The clean fix is to delete the attributes outright. Swapping them for a different MethodImplOptions value would just keep the noise around.

Main keeps [STAThread], which the WinForms message loop needs, so I must remove only the MethodImpl line above it. Before deleting, I should search for anything that walks the stack or logs method names, because inlining could change what that code sees. A tracing path that uses tracemsg would be worth a quick check. There is no logic to test. The check is to rebuild, confirm the program still registers the protocol, opens the form and installs an APK, and confirm no MethodImpl usages remain in these two files.